In the arena, declining to pay for a rival-list reload still draws three new rivals for free, but it leaves the player's win streak running. Cancelling the paid reload should end the streak, resetting the saved arena win count to zero. Otherwise a player can refresh rivals for free and keep the streak bonus.

The PvP test walks the arena flow. The player taps reloadBtn and confirms paying 5 cp, which draws Player4 onward. Then they reload again and pick the left, cancel button, which draws three rivals free, Player3 first. The test already checks the saved "arena_draw" of 2 and "cp_free" of 145. Nothing yet pins what the cancel does to the streak. The comment says the 5 cp cost applies because the streak bonus runs. That implies taking the free draw should give the streak up, and today the cancel path probably only redraws and leaves the streak counter alone.

The server-side handler for the cancelled reload needs to clear "arena_wins" on the player record as it draws the free three. That handler is in other files and still needs a look. I'd rather reset it there than on the client, so the saved state is the source of truth. In the test I parse run.Saved with JsonNode and assert that "arena_wins" under the player id "1000000005" is 0. A substring check could match another field. The comment about the second reload's cancel should also say that it ends the streak. The existing arena-top assertions, winPoint "0" and medals "300", should keep holding.